The serial-protocol code for the radio units uses bare literals everywhere: device-name prefixes such as "TK-1770", expected replies like "CONNECT", "OK" and "COMPLETED", internal status markers like "RSV_MATCH" and "WAIT_TIMEOUT", and numeric error masks, match modes and model codes such as 2, 4098, 49154, 3 and 8. Nobody can tell what 49154 or a match type of 3 means, and the same string is repeated in several files that must agree. I want these values given meaningful names in one place, with the exact same runtime behaviour as now.

Today the firmware-update, voice-write and voice-erase routines all call WriteNeedResult2 with positional literals: the reply to wait for ("CONNECT", "OK", "COMPLETED"), a timeout, an error mask (2 or 49154) and a match type (0 or 3). They also reset pb_btMatchType to 0 before and after each exchange. The retry branches check bytKikiChk against 2 or 4 to decide whether to show the TK-7590 DIP-switch hint, and the device check looks for "TK-1770" in DeviceName and pb_sMiniOkKikiNm. Nothing in those numbers says which model, error class or matching mode is meant.

The cost is more than readability. The receive handler writes sentinel strings like "RSV_MATCH", "KIKIDAM" and "NUMDAM" into pb_sWaitString or sIn, and the waiting side compares against those same literals in a switch and in an IsWaitEnd-style check. A typo in any one copy would silently break the handshake, and nothing ties the copies together. The same goes for model prefixes: "TK-1770" appears in the connect check, the recognition branch in another file and the name sniffing in the receive loop.

I'll put everything into named members on AppOrg, which already holds registry keys and is referenced from these forms. That covers reply strings, internal sentinel codes, model-name prefixes, model type codes, error bits and match modes. I'm not making an enum for the model codes or error bits, because the existing variables are plain byte and int fields passed through WriteNeedResult2's signature. Changing those types would ripple through every caller for no change in behaviour. The mask arguments are better written as ORs of named bits. 49154 is 0xC002, which I read as verify-error, CRC-error and general-error together. 4098 is 0x1002, general error plus a no-recording bit. Writing them that way makes the firmware transfer's tolerated failures visible.

The switch over pb_sWaitString needs `case` labels that are compile-time constants, so the sentinel strings must be `const string`, not `static readonly`. I'll make all of them const for consistency, which also keeps them usable as WriteNeedResult2 arguments. The DleString + EtxString terminator in the erase path can stay as it is; it's built at runtime and isn't one of the magic literals I'm targeting. The Japanese user messages also stay inline.

Every constant must evaluate to exactly its current literal, or the change becomes a behaviour change. The general error bit must be 2, the normal match mode 0 and the "contains" match mode 3. The TK-7590A and TK-7590G codes must be 2 and 4, and TK-1660A and TK-1770 must be 1 and 8. The OR'd masks must come to 49154 and 4098 exactly. The strings must match byte for byte, including the trailing space in "ELRAVO Network Control Version ", since that header is both searched for and stripped from the version reply. The ToUpper/StartsWith check on "OK" depends on the constant staying uppercase. Other files that still hold these literals need the same treatment so no raw copy is left to drift.

A test can assert each constant's value against the old literal, especially the two composite masks and the version header with its trailing space. Beyond that, I'd run a firmware update, a voice write with and without the AFOUT option, and an erase of one slot and of ALL against a real unit. Each should end on the same "RSV_MATCH" path as before. A forced timeout should still land in the WAIT_TIMEOUT branch.